Several identifiers across the game scripts are misspelled: the install-count PlayerPrefs key constant, the enemy shoot-timing field, the enemy aim-offset bounds, and the headshot target field. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, including tests, with no change in behaviour or in stored player data.

In ChekerForInstallEntry, CheckForInstallApp reads the PPs.PPINTALLCOUNT key. If the key is missing, it writes 0 to it, saves, and calls itself again. If the value is 0, it calls InstallationEntry. If the value is 1, it only logs. InstallationEntry sets the key to 1 once register returns without throwing. The bug is only the spelling of the constant name. The key string is BNDLID + ".ppinstallcount", which is already correct, so I rename only the C# field and leave the string value alone. Changing the string would orphan stored flags, so existing installs would send the register call a second time.

Renaming the field breaks every reference, so I update this file, PPs, and the tests together. The same pass also fixes Time_EnemeStartShoot, bulletRoundFifMin/Max, the local bulletRoundFifUpDown, difficultySet's parameters, and targatedForHeadshot. Other references to these names probably exist and still need a search. The tests should confirm that a fresh launch registers once and stores 1 under PPINSTALLCOUNT, and that an offline start leaves 0.